This code still uses the old dictionary and status names, `DhDbDictionary` and `eWijzigStatus.gewijzigd`. Other files are moving to the renamed equivalents, so it is now inconsistent with them. Its object-type lookup and its change status need to match theirs so the code builds and behaves like the rest of the project.

In this loop over item properties, each one gets an emptied `MeetFlexData` and is marked changed with `eWijzigStatus.gewijzigd`. The lowercase spelling is unusual next to the `Gewijzigd` used elsewhere. The loop then resolves the object type of the parent instance through `DhDbDictionary.ObjectType(instantie.Klasse)` in order to read `LokatieGuid`. Other files now call `AldeRenDictionary.ObjectType` and set `eWijzigStatus.DhGewijzigd`. This code needs the same names, or it probably no longer compiles once the old identifiers disappear.

I swap in the new identifiers only. The null checks on the instance and the object type, and the `LokatieGuid` read, stay exactly as they are. I should still check that `AldeRenDictionary.ObjectType` returns a `DhDbObjectType` and that it returns null for unknown classes, because the null check relies on that. A test should confirm that clearing meet-flex data leaves each property with status `DhGewijzigd` and that the location lookup still resolves.